The side indicators should show only when the tutorial is finished and no game over, level complete or pause panel is open. Today they still appear or stay driven while one of those panels is up, which clutters overlays that are meant to take over the screen.

In Update, the guard around the indicator logic tests Game_over, Level_Complete_Panel and Pause_panel with OR. It passes whenever any one panel is inactive. In practice that is almost always, because only one of these panels is usually open at a time. So the guard does nothing, and the indicator and Animator toggling keeps running under a pause or end-of-level panel. The intent, which the summary comment should state, is that all three must be inactive. By De Morgan, the fix is to join the three checks with AND instead of OR.

The inner tutorial check on TuTorial_Status and the per-indicator flag logic stay as they are. A test should open each panel in turn with the tutorial complete and an indicator flag set, and confirm that Update does not switch the indicator on. With all panels closed, it should behave as before.

What the indicators do when a panel opens while they are already on probably still needs a look. With the guard failing, nothing in this block turns them off.